The separate test that checks that changing the operator of one activity does not reprice the others, OperatoreDiUnaAttivitaNonRiprezzaLeAltre, is too weak. The new activity has no detail lines, and the "Aggiornare il 'Costo\Prezzo unitario' relativo?" prompt is never answered, so the case where the user confirms repricing is never covered. I want that guarantee checked on the real path: the user confirms the reprice on the current activity, and the labour line of the activity saved earlier keeps its prices (0 and 40). Otherwise a regression that reprices the whole call could go unnoticed.

Today the test that sets `ap_opinc` to 3 on a fresh call inserts one detail line, answers yes to the reprice prompt through `Evento`, and asserts that the labour row in `ATTIVITD` now has 30 and 55. That comes from the 'Specialista' category, with `tb_cosmedio` 30 and `tb_prezzo` 55. The separate test saves a first activity with `AttivitSalva(False)`, starts a new one with `AttivitNuovo`, sets the operator, and checks that the labour row in `ATTPREVCD` still has 0 and 40. It never inserts a line in the second activity and never raises or answers the prompt, so it only proves that setting the operator alone does not touch saved lines.

The risky moment is the confirmed reprice. That is probably where code walks detail rows and could pick up every `apd_tiporiga = 'O'` row in the call's collection instead of only the current activity's rows. The separate test cannot catch that.

My plan is to fold the scenario into the existing test rather than give the old one its own prompt handling. After the first `AttivitdInserisci(1)` I save, call `AttivitNuovo(ds)`, and insert a line again, so the second activity has its own labour row. Then the existing steps run unchanged: set the operator, check that "Luca Bruni" is resolved, answer the prompt, and assert 30 and 55 on the current `ATTIVITD` labour row. Right after that I assert that the first `'O'` row in `ATTPREVCD` is still 0 and 40. I assume `ATTPREVCD` keeps the saved activity's lines and that its first labour row belongs to the first activity, which I need to confirm. The separate test then becomes redundant and goes away.

One edge case matters. `ATTIVIT.Rows(0)` must now be the new activity's header after `AttivitNuovo`, since the later assertions on `ap_idprepag`, `xx_oraprev` and the `ac_*` fields reuse `r`. I should check that `AttivitNuovo` resets rather than appends. If repricing currently leaks into saved lines, the business code needs fixing too, and this test should pin that down.